ScopedAction<T> uses cryptic names for its fields and constructor parameters (t, a, b), so callers and readers can't tell from the signature which action runs on construction and which runs on disposal. The names should say what each argument is, with behaviour unchanged.

ScopedAction<T> stores a value in _t and the cleanup action in _b. The constructor takes t, a and b, runs a(t) immediately, and only then stores b, so a throwing first action leaves nothing to undo. Dispose(bool) calls _b(_t) when _b is non-null. The logic is fine; the problem is that the single-letter names give callers no hint, through IntelliSense or named arguments, which delegate is the setup and which is the teardown.

I'll rename the fields to _value and _end and the parameters to value, begin and end. Nothing else changes: same order of operations, same null check, same comment about the first action running before the second is stored. Renaming public parameters can break callers that pass named arguments such as a: or b:, so I still need to search the project for those. Existing tests should pass untouched. A useful test checks that begin runs during construction, end runs on Dispose, and end never runs if begin throws.